Every app test class has to clear AutoMapper's global configuration itself before it boots, so that each boot acts like a fresh process. That is duplicated in each test and easy to forget in a new one. The reset should happen once, in the shared session teardown, where the container cleanup already happens.

Today CoffeeShopJobsTests does not pass its app assembly straight to the AppSession base constructor. It passes it through a static NewProcess helper, which calls AutoMapper.Mapper.Reset() and then returns the assembly. ZenritorJobsTests has an identical helper. The reason is that the application's AutoMapper set-up runs once per process, and a second boot in the same test process would find the static mapper already configured. The shared session's Dispose already treats the next boot as a new process: it shuts down AndroidHost and clears TinyIoC's private _registrations dictionary.

I'm moving Mapper.Reset() into Dispose next to the registrations clear and updating that comment. Both test classes then pass the assembly directly, and I delete NewProcess. One edge case changes: the reset now runs after each session rather than before each boot. The very first boot therefore depends on nothing having configured the mapper earlier in the process. That holds if every boot goes through this session. A test should boot two apps one after the other in a single run and check that the second one maps without failing.